The monitor's trial recovery service still checks for reference states called Created and Verified. The rest of the code now uses Saved, Found, Conflict and Blocked. The service should treat a newly saved pairing, or an existing matching one, as retained, so that recovery builds and behaves the same way as enrollment.

Right now the service decides success in two places. The first sets RecoveryMessage after SavePairedOriginal, and the second is the guard in the recovery path that returns TRIAL_REFERENCE_CONFLICT_OR_UNCONFIRMED. Both test read.State against TrialReferenceState.Created or Verified. This file already builds a TrialReferenceRead with TrialReferenceState.Blocked, and the enrollment controller compares against Found, Conflict and Blocked. So Created and Verified are probably stale names that no longer match the enum. The intent is clear: "I wrote it" and "it was already there and matches" both mean the original was retained. Those map to Saved and Found.

I could add Created and Verified back as aliases in the enum. I'd rather not, because that keeps two vocabularies for one result. Conflict and Blocked still fall through to the failure message and failure code, and the message texts stay as they are. I still need to check the rest of the project for the old names. Tests should pin down that Saved and Found give the retained message and ORIGINAL_TRIAL_RETAINED, and that Conflict and Blocked give the conflict failure.